The add-in stops compiling because the bare name `View` is now ambiguous. Something else in scope also resolves to `View`, so type checks, declarations and collections meant for Revit views no longer compile cleanly. Revit view references need to bind unambiguously to Revit's own View class again.

In the phase helpers of `ExtensionsModule`, two branches test `TypeOf elem Is View`. One reads the element's phase through `VIEW_PHASE`. The other sets `VIEW_PHASE` to the target phase, opening the transaction if the document is not modifiable. These tests compile only while `View` resolves to `Autodesk.Revit.DB.View`. Some other `View` type is probably now in scope, perhaps through an import or a namespace in the project. Once that happens, the bare name is ambiguous or, worse, binds to the wrong type, and then the check would never match a Revit view.

I'm going to fully qualify the name at each use as `Autodesk.Revit.DB.View` rather than add a project-wide import alias. That keeps each site explicit and does not disturb other code that may rely on the other `View`. The same qualification has to go into the other places that name `View`: the `List(Of View)` in the view-set code, the parameter of `overrideElements`, the return type and class filter of `getFirstView`, and the `selectViews` overloads. A check should confirm that the project builds and that setting a view's phase still updates `VIEW_PHASE`.